The engine's candidate qualification step no longer fits the rest of the code. The qualification entry point in the resolution-search part of the engine still builds a flat result with endpoint, operation, generation, outcome and fingerprint fields. Callers now expect the updated resolution search together with the operational result, so they can move the search forward after operational evidence comes back. The automatic reconciliation pump also passes an argument to the committed-owner check that the check probably no longer takes. The engine should build again and qualify candidates through one consistent path.

Today this part of the engine holds QualifyIntegrationCandidate. It requires a pending review in the "AwaitingOperationalEvidence" phase and re-verifies the plan. It checks that the endpoint's observation is source-current and still matches the recipe, checks that action reservations are clear, and requires a committed owner generation. It then asks the environment to qualify when the contracts are equivalent. It reads stream or forms qualification evidence, works out an outcome bound to the "A7 ReviewedRecipePromotion" role, saves a candidate-qualification evidence file, and returns an EngineCandidateQualification built from eight positional values.

That return no longer matches the record. EngineCandidateQualification is now declared with only two members, Search and Result. The eight-value construction therefore cannot compile. The method also never hands back an updated EngineResolutionSearch. The integration loop needs exactly that: it reads qualification.Search to replace its search and qualification.Result as the operational outcome before it emits the "OperationalQualification" progress report. The post-action path needs the same. So the method is not merely unused; its shape is wrong for the current flow.

I could rewrite QualifyIntegrationCandidate in place so it returns the new record. But both call sites are moving to QualifyCandidateAsync, which is meant to carry the search transition as well as the operational result. Keeping a second, older qualification routine beside it would mean two places deciding what counts as qualified, with separate evidence files and separate rules. Removing the old method leaves one path. Before I delete it, I still need to check that QualifyCandidateAsync really has the signature the callers assume, taking the search and a cancellation token and returning Search and Result. I also want to see how much of the removed checking it repeats: the phase requirement, source currency, recipe equivalence, the reservation check, the committed generation, and the rule that a non-Qualified proof cannot give a positive outcome. If any of those are missing there, that is a gap to close, not something to quietly drop.

The second problem is in the automatic reconciliation pump. When a fresh observation shows an owner, it calls OwnerStore.RequireCommitted with ownedProgramDrift: true. That named argument is probably no longer accepted by RequireCommitted, so I will call it with only the state directory and endpoint id. Nothing else about the pump changes. It still removes the id from the queued set, skips ids whose observation is current, publishes the fresh observation, marks the endpoint with Recovery "SourceException" on failure unless stopping, and records ReconciliationFailure for unexpected errors. I need to confirm that RequireCommitted without the drift flag still treats owned-program drift correctly.

Other files are being aligned for the same build: the internal constructor, the Emit and Stop helpers in the integration loop, a settable History on CandidateSearchState, and the extra trailing argument when TechnicalCandidate is built in Options. I will keep this file's part small and just remove the stale method and fix the pump call.

Tests should pin down the qualification behaviour through the remaining path. A committed candidate awaiting operational evidence should give a Search whose phase has moved on and a Result whose Outcome the loop can report. A search in any other phase must be rejected. A proof that is not "Qualified", or lacks A0 feedback or baseline rollback, must not produce a positive outcome. For the pump, a test should show that a stale endpoint with an owner gets a fresh observation published, and that a throwing source leaves it non-current with "SourceException".